The main-component flex-list adapter no longer fits the shared adapter vocabulary. The other adapters (terminal strip, conduction line, cable) now use one common set of names for the object-class catalogue, the sub-object query parameter and the base component adapter. This adapter still uses the older names, so its overrides no longer line up with the base class. It also wraps a main component's sub-components and assigned secondary symbols in cable-connector adapters, which are the wrong kind for these objects. The adapter should build and behave like its siblings, and hand back the fluid adapters meant for these objects.

Today the main-component adapter reports its class as `FlexListAdapterBase.FlexListObjectClasses.MainComponent`. Its `GetAllSubObjectsOf` takes a `FlexListSelectParameter`. When the requested `ObjectClass` matches the SubComponent name, ignoring case, it walks the cached sub-component index and yields every entry whose `RefMasterComponent` is non-null and has the same ID as this component. When the request matches SecondarySymbol, it walks the secondary-symbol index and yields entries whose `MasterRef` equals the component ID. `GetSupportedSubClasses` yields Connector, SubComponent and SecondarySymbol, in that order.

The sibling adapters are being moved onto one vocabulary. The class property is `ObjectClass`, the catalogue is `FlexListAdapterBase.ObjectClasses`, the query parameter is `FlexListObjectClassQuery`, and the common base is `FTComponentToFlexListAdapter`. The terminal strip, conduction line and cable adapters all show this. This file still uses the `FlexListObjectClasses` catalogue and the `FlexListSelectParameter` type. Once the base members use the new names, its `override` of `GetAllSubObjectsOf` has nothing to override and the class lookups point at a name that no longer exists. So the file has to follow the same renames. I'm doing a straight rename, not keeping forwarding aliases for the old names. Aliases would leave two spellings for the same catalogue and query type, and that split is what the sibling files are removing.

The second part is the wrapper types. Sub-components come out as `CableConnectorSubToFlexListAdapter` and secondary symbols as `CableConnectorSecondaryToFlexListAdapter`. For a main component these should be the fluid adapters: `FluidSubcomponentFlexListAdapter` for sub-components and `FluidComponentWithSubcomponents_WithoutSubSymbols` for assigned symbols. Both are called with the same (project, circuit, component) arguments. I still need to check that their constructors take exactly that signature and that they report the object classes callers expect. Otherwise a query for SubComponent could return objects whose own `ObjectClass` disagrees with the request.

The filtering logic itself stays as it is. The null and empty checks on `Component`, `selectParam` and its `ObjectClass` remain. The comparison is still case-insensitive against the catalogue entry's `Name`, so callers passing class names as strings are unaffected as long as the renamed catalogue keeps the same `Name` values. That needs a look in the base class. The two link rules also stay distinct: sub-components use `RefMasterComponent` and skip entries without a master, while secondary symbols use `MasterRef`. I'm not merging them. The fallthrough to the base adapter for other classes lies outside these hunks, so I'll confirm it still calls the base with the new parameter type.

Other work follows from this. Every caller that builds a `FlexListSelectParameter` or reads `FlexListObjectClasses` elsewhere has to move to the new names. Other adapters that still use the old spellings need the same treatment. The shared static caches `m_SecondarySymbols` and the sub-component index are untouched by this work.

A test should pin down the following:
- `ObjectClass` returns the MainComponent entry of `ObjectClasses`.
- A SubComponent query, in any letter case, returns only children whose `RefMasterComponent.ID` matches, and each is a `FluidSubcomponentFlexListAdapter`.
- Entries with a null master are skipped.
- A SecondarySymbol query returns only entries whose `MasterRef` matches, each as `FluidComponentWithSubcomponents_WithoutSubSymbols`.
- A null query or an empty class yields nothing.
- `GetSupportedSubClasses` yields exactly Connector, SubComponent and SecondarySymbol, in that order.